When column grouping is turned on for the hierarchical data grid, no group-by area is rendered, so users cannot see which columns of which bands are currently grouped, or in which sort direction. The grid should show a group area above its view, with one label per grouped column across the root band and every child band. Each label shows the column's header text, or its key if there is no header. The client script needs to know the band address, column key and sort direction for each label. Also, after a grouping callback, the rows should still appear when the grid renders.

Today the grid's renderer opens the outer div, writes the client state field, and then renders GridView directly. Nothing marks the grouped columns, even when EnableColumnGroupingResolved is true. I will add a method on HierarchicalGridGroupingSettings that returns early when grouping is off. Otherwise it writes a container div styled through the RunBot's StyleBot with class index 6, then walks the bands recursively. For each GroupedColumn in a band's GroupingSettings it writes a span styled with class index 12, combined with GroupedColumnLabelCssClassResolved. The span carries bandAdr from BandIndexAddress, key, and sortDir as the integer form of SortDirection, formatted with the invariant culture so the client can parse it reliably.

Recursion follows HasBands/Bands. That is simpler than keeping a separate flat list, and the labels come out in band order. If a band has no columns, or the grouped key does not match a column, I fall back to the column key as the label text. Text is encoded because header text comes from the user. One issue needs care: a grouping callback can clear the rows after the page has already bound them. So I call GridView.EnsureDataBoundInternal just before GridView renders. Without that, the view could come out empty after a group or ungroup callback.

In a related spot, the ungroup handling builds groupedCols by looking up keys from the client. A key that no longer resolves gives a null entry. I filter the nulls out with Array.FindAll before OnGroupedColumnsChanging is raised, so handlers never see null columns. Tests should cover three cases. First, no group area is rendered when grouping is off. Second, grouped columns in the root and in child bands each produce a span with the correct bandAdr, key and sortDir. Third, the header text or key fallback is encoded. It is also worth checking that rows still render after a grouping callback, and that ungrouping with a stale key raises the event without nulls.